The mind map sometimes shows the same bubble twice, for example ACME or Jane Doe appearing twice. This happens when the first-level map is rebuilt while an earlier build is still loading its nodes. Each item should appear exactly once, however often the map is rebuilt mid-load.

BuildFirstLevelMap clears Children and then may await CenterOnRoot. After that it adds the first two items and loads the rest in groups of 20, with a 20 ms delay before each group. If ItemsSource changes during one of those awaits, a second build starts and clears the children. The first build then resumes and keeps calling AddNode on the new children, so bubbles end up duplicated. Cancelling with a CancellationTokenSource would be a heavier change. A lock doesn't fit async code on the UI thread. The simplest fix is a generation counter: each call increments a private field, `builds`, and keeps its own number. After every await it checks whether a newer build has started and, if so, returns without adding anything. Only the latest build populates the map.

Both await points need the check: after CenterOnRoot and inside the batch loop after Task.Delay. The code that runs before the first await needs no check. The test should open a client so the map is rebuilt while it draws, then assert that ACME and Jane Doe each appear once in the final dump.